Loading an employee with GetInfoByID throws when the 电话, 地址 or 备注 column holds NULL. These fields are optional, so looking up such a record must not crash. Those fields should come back empty instead. Separately, the data reader must be closed even when reading a row fails, so that connections are not left holding an open reader.

GetInfoByID selects the row by ID and reads each text column by position with GetString. GetString throws on a NULL value, so any employee without a phone, address or remark cannot be loaded. If that exception fires, control never reaches reader.Close(), and the reader stays open on the connection. That probably breaks later commands on the same IConnection.

For 电话, 地址 and 备注 I'll read through the indexer and call ToString(). A DBNull turns into an empty string, and a real value is returned as it is. I could test IsDBNull for each column, but that is noisier, and one other lookup in this project is moving to the same indexer form. I'm keeping GetString for 姓名 and 性别, since those should always be present. A NULL there still throws, and I think that is right. I'll wrap the read in try/finally so that Close runs on every path, the same as the other GetInfoByID methods. The method still returns null when no row matches, and the comment needs to say so. Tests should cover a row with NULL optional columns returning empty strings, a missing ID returning null, and a later query on the same connection working after a failed read.